Leaving a game for the Maps screen should tear down the AdMob banner, but nothing confirms this happens today. A used rewarded Unity ad should also stop counting as loaded until a fresh one arrives. Without both, stale ads linger and may be offered twice.

The game-over test already clicks "next", waits until the active scene is "Maps", and checks the console for "AdMediator interstitial shown and closed". It says nothing about the banner. So the banner could outlive the game scene and nothing would catch it. The hint test checks that the hint was given and that totem 2 still has 5, so no totem was spent. It never checks the ad object afterwards. I suspect `ads.unityAds.IsLoaded` stays true after the ad is shown, which would let the same ad be offered again. The fix belongs in the ad code, and I still need to read it: the banner must be destroyed on the way out of the game, and the rewarded ad must be marked consumed and a new load requested.

In the tests, I'll look for "AdMob banner destroyed" in the console, because these tests already check ad behaviour through log text. For the rewarded ad, `IsLoaded` must be false right after use. It must then become true again within `FramesUntil`. That way a reload that never happens fails, and so does one that happens at once.